Adding a negative TimeSpan to a Time gives wrong values. For example, 00:00:00 plus minus one second should be 23:59:59, wrapping backwards around midnight, but the components come out wrong. Negative spans should behave like ordinary clock arithmetic.

The + operator adds the span's Seconds, Minutes and Hours to the stored fields, carries with integer division by 60, and reduces with %. That is only correct for non-negative sums. TimeSpan components are negative for negative spans, and C#'s % keeps the sign of the dividend. So s or m can end up negative, no borrow happens, and the negative results are then cast to byte and wrap into nonsense values. Hours have the same problem modulo 24.

The ranges are tight. Seconds sum to between -59 and 118, and minutes plus carry to between -60 and 119. So a negative sum needs a borrow of exactly -1, and a non-negative one carries by dividing by 60. After that, (x + 60) % 60 normalises the value. For example, m = -60 becomes 0 minutes with the hour borrowed. Hours need ((h % 24) + 24) % 24 because they can fall below zero or exceed 23. Days in the span are still ignored, as before.

Tests should pin down 00:00:00 + (-1s) = 23:59:59, a minute borrow such as 10:00:30 + (-1m -31s), and positive carries staying correct, such as 23:59:59 + 1s = 00:00:00.